The employee lookup web service names its working variables after a different entity: the query string and the result table in getEmployeeDetails carry a "CW" suffix that has nothing to do with employees. Anyone reading the method has to stop and work out what "CW" means before trusting that the query really fetches employee data. getServerTime also declares a temporary variable just to write the formatted time once. The goal is a cleanup with no change in behaviour: names that say what they hold and less needless code, so the service is easier to read and maintain.

Right now getEmployeeDetails builds its SQL in strSqlCW. The query reads from Employees with a left join to SubTypes for the department name, filters on E.Code, and doubles any quotes in the code. It loads the result into dbTempTableCW. When rows come back, it joins Name, LastName, DeptName, ID, Code and IsActive from the first row with "|". The "CW" suffix misleads, because nothing here concerns anything but employees. The names look like they were copied from another method and never changed. getServerTime assigns the formatted time to strResult and then writes it, which takes three lines for one expression.

This is a pure rename, so I'll change only the identifiers: strSqlCW becomes strSqlEmp and dbTempTableCW becomes dbTempTableEmp. I'll leave alone the SQL text, the quote doubling, the column names used for indexing (including the upper-case "NAME"), the separator and the field order. Callers probably split on "|" by position, so reordering or renaming output fields would break them. I'm not switching to a StringBuilder or restructuring the concatenation either, since that widens the change for no gain. strResult stays, because the else branch and later code in the method still use it.

For getServerTime, I'll write DateTime.Now.ToString("MM/dd/yyyy hh:mm tt") straight to HttpContext.Current.Response. The format string has to stay exactly the same, because clients probably parse it. The 12-hour "hh" with "tt" and the month-first order are part of that contract.

The same cleanup runs through other files: clearer names like mailSent and OldDateFormatID, and dropping redundant ToString calls on values that are already strings. This file only needs to be internally consistent. Every use of the old names inside the method has to be updated, or it won't compile. To verify, the output of getEmployeeDetails for an existing code, a missing code, and a code containing an apostrophe should be byte-for-byte identical to the current output. getServerTime should still return the same pattern.